Content area properties in the Content Graph output expand their items in a way that no longer matches the rest of the expansion pipeline. Depth is capped by a fixed maximum instead of the configured allowed depth. Outside a Content Graph context, such as preview, the property builds its own root context and expands anyway. Personalized items that should not be embedded in the current content are included. Items with a link but no id can fail. Content areas should expand like the other graph properties: within the configured depth, only embeddable items, and using the project's converter and convention services.

Today `ExtractExpandedValue` joins the selected properties into a select string and casts the converter context to `ContentGraphConverterContext`. When the cast fails, it asks `_cgConverterContextFactory` to create a root expandable context at level 1. It collects ids from every item whose `ContentLink` is not null and reads `Id.Value` directly. It loads the items and filters them by read access when the context's `AllowSyncDraftContent` is off. It expands only while `DeepLevels` is below the static `ContentGraphConverterContext.MaxDeepLevels`, building each child through `_contentConverterProvider`.

That shape causes several problems. The fixed maximum ignores the per-context allowed depth that the factory now carries as `CurrentDeepLevels` and `AllowedDeepLevels`. The fallback root context makes preview or over-deep requests start expanding again from level 1 instead of stopping. The draft flag is read from the context rather than from `_cgOptions`, so it can drift from configuration. Nothing asks whether a personalized item may be embedded in the content being converted. A link with a null `Id` would throw.

I'm replacing the fallback with an early return of an empty sequence. This applies when the context is not a Content Graph context or when `CurrentDeepLevels` exceeds `AllowedDeepLevels`. The comparison is strict, so a context sitting exactly at the allowed depth still expands its items. The factory then produces each child one level down. I could keep building a root context as the old code did, but that is exactly what lets depth reset. The factory's new `CreateExpandableFieldConverterContext` overload already takes the current and allowed levels and the configured `ContentVersionSyncMode`, so passing those through is more consistent than recomputing them here. The selection becomes empty with "*" for expansion, since only graph contexts reach this point.

Item loading goes through a small id helper that skips links whose `Id` is null. After loading, each item is passed through `PersonalizedContentValidator.CanEmbed` against `ConverterContext.ContentReference`. The access filter stays as it is, using the anonymous wrapper when `ExcludePersonalizedContent` is set, but it is keyed on `_cgOptions.Value.AllowSyncDraftContent`. `ExpandedContentPropertyModel.ExpandProperty` is now given the content loader, `IContentVersionRepository`, `IContentConverterResolver`, `ConventionRepository` and `IContentTypeRepository`, not the old converter provider. Null results are dropped as before.

These services need a home, so the content area property model gets a constructor taking them. It also accepts a block property converter, content type resolver and request evaluator that this class does not store, probably so the converter can build it with the same signature it uses elsewhere. It chains to the existing constructor and pulls the converter provider, principal accessor and access evaluator from the service locator, which matches how the other constructors resolve access. It then recomputes `Value` from the content area. I should check whether the chained constructor already sets it, since doing it twice is harmless but wasteful. The content reference list property model needs the same constructor and the same expansion rewrite. The property converter must also be updated to call these constructors.

Tests should pin down several cases. A plain `ConverterContext` yields no expanded items. A graph context with current depth above allowed yields none, while equal depth still expands. Items rejected by `CanEmbed` are excluded. Items whose link lacks an id are skipped without error. With draft sync disabled in options, items the principal cannot read are filtered, using the anonymous principal when personalized content is excluded. Child contexts should carry the parent's depth values and the configured sync mode.